Each time a rewarded video ad is requested, another "On Ad Loaded" handler gets attached to the one shared rewarded video object. After several requests, a single load logs the message many times. A load should log once, however many requests have been made.

Right now the request method builds an AdRequest, calls LoadAd on rewardBasedVideo, and then attaches an anonymous lambda to OnAdLoaded. rewardBasedVideo is one shared object, so every request leaves one more subscription on it. The next load fires all of them, and the handlers pile up for the life of the object. A lambda can't be taken off again, because each call makes a new delegate instance. So I'm moving the handler into a named static method. Then the method can unsubscribe it and subscribe it again on each request, and exactly one copy stays attached. Subscribing only on the first request with a flag would also work, but the remove-then-add pair needs no extra state. Removing a handler that isn't attached yet does nothing, so the very first request is fine too.

The handler needs EventArgs, so the file probably needs a using for System. I should check that. The subscription still happens after LoadAd, as it does today. I'll leave that ordering alone, though it may be worth a look. The same kind of fix goes into AudioPlayer, which should subscribe in OnEnable to match its OnDisable. It also goes into ScreenCover, which needs canvas set before a duplicate destroys itself, and into the reward view list, which shouldn't drop rewards that haven't been claimed yet. The RewardJobTests expectation then shows "100" and "200". For the ad, a test should check that several requests followed by one load produce a single log line.